When the saved window settings in isolated storage are missing or unreadable, startup falls back to defaults but can leave the settings file open. It should be released on every failure so the file is not held for the rest of the session.

On startup the form gets the per-user isolated store, opens "qq.xml" read-only and deserializes a Settings object with a SoapFormatter. The stream variable is declared inside the try, and the catch swallows any exception without doing anything. So if deserialization or applying the values throws after the stream is open, nothing closes it. The handle stays open until finalization, which can probably block a later write of the same file. I plan to declare the stream as null before the try, assign it inside, and close it in the catch when it is non-null.

I put the close in the catch rather than a finally because the success path probably already closes the stream itself. That still needs a look, so I don't close it twice. The null check matters in two cases. If the file doesn't exist, FileMode.Open throws before assignment. If GetUserStoreForAssembly fails, the stream is never created either. A test should corrupt qq.xml, start the form, and confirm it comes up with default bounds. It should also confirm the file can then be overwritten. A missing file should still start cleanly.